The master-service tests deploy RALMEFENMasterService into a temporary folder, start it under mono-service, send it signals and read its log. All of that lives inside the master-service test class. The administrator-window tests now being written also need a real master service, configured with a TCP port and an admin address, to connect to, watch and stop. Today they would have to copy the whole start-up and teardown sequence. The running service should be reusable by any test class, so that every suite starts, stops and inspects it the same way, and the existing master-service tests should still pass.

Right now the constructor of MasterServiceTests does all the work. It makes a temp directory and copies every file from the program folder of 006_RALMEFENMasterService into it. It rewrites the config so that resources/TCPServer Port is the test's service port and resources/Admins/Admin IPAddress is "localhost:" plus the admin port. Then it runs mono-service with -l:service.lock and MONO_IOMAP=all, waits for the lock file to hold a pid, and parses that pid. The class also has Kill, which shells out to kill with a signal, Running, which checks whether /proc/pid exists, and Log, which reads the day's log file with FileShare.ReadWrite because the service keeps it open. Dispose sends -KILL.

None of this depends on the admin peer or the Site. It only needs the two port numbers. That makes it easy to lift out into a sealed Service class that implements IDisposable. Its constructor takes the service port and the admin port and keeps the directory and pid. It offers Stop with a default of -TERM, a Running property, Log with the same default name "RALMEFENMaster", and a Dispose that calls Stop("-KILL"). I keep Dir public because a caller such as the admin-window tests will probably want to inspect or adjust the deployed files.

I considered a base class that both test fixtures inherit. The admin tests already inherit from FormHost through AdminHost, though, so inheritance would collide. Composition lets any fixture own a Service next to whatever else it holds. For the same reason the wait for MasterActive stays in MasterServiceTests. It depends on the fixture's own admin listener and host name. The service has nothing to do with it, and another fixture may wait for something different.

One behaviour shifts slightly. The old fixture fixed the log file's date once, when the test was built. Log now computes DateTime.Now on every call. A test that runs across midnight would now look for the new day's file. That matches the service better if it rolls its log daily, but I should keep it in mind if a test ever fails near midnight. The lock-file path is now computed once instead of three times, which changes nothing. Stop still redirects standard error, so a kill sent to a process that has already exited stays quiet. That matters because Dispose sends -KILL even after a test has stopped the service with -TERM.

In MasterServiceTests I replace the fields dir, day and pid with a single service field. Dispose calls service.Dispose() before disposing the admin and the site. I keep a small Log wrapper so that the many existing Log() calls stay unchanged. The two tests that stopped the service with Kill("-TERM") and waited on !Running() now call service.Stop() and wait on !service.Running. The ports are still taken from the static nextPort counter in the fixture, so the allocation order stays the same.

The existing tests are the check. OnStopUnregistersFromTheAdminsAndStops must still see UnRegisterMaster and then the process ending, and the log must still contain " INFO Logger stopped". The unregister test must still see the process end without UnRegisterMaster being sent. The constructor must still reach MasterActive. If those pass, the extracted class starts, signals and reads the service exactly as before, and the admin-window tests can rely on it.